The Overlord's second pattern is supposed to leave a fourth safe gap in its wall on the easiest difficulty, but the check compares against a difficulty value that doesn't match the game's easiest setting. Novice players should get that extra gap.

In OverlordPattern2, three distinct gap indices are drawn, and nullSpawn4 is drawn too. Only when currentDifficulty equals DIFFICULTY.Normal does the loop make nullSpawn4 distinct from the other three. The slot loop then widens startX by 4 for each gap, and it counts nullSpawn4 only under that same Normal test. The easiest difficulty appears to be DIFFICULTY.Novice, which sits alongside Heroic in the same enum. So Normal is probably the wrong member here, and Novice players likely never get the fourth gap. Other patterns have the same drift, using Normal, Easy or Story where Novice is meant.

I'll point both tests in this function at Novice. The two must stay paired. If only the distinctness loop changed, an undeduplicated nullSpawn4 could count as a gap on other difficulties. If only the slot test changed, it could land on an existing gap. The nearby comment still says Normal and needs a look. A test should check that Novice yields four distinct gaps and Heroic yields three.